The background stock sync stalls or spins under several failure conditions. A stock code with a space or sign in it, which the readers accept, breaks the checksum, so the sync restarts endlessly. When a stock file read fails partway, the file stays open exclusively, so later reads cannot open it. A read that keeps throwing can block the thread forever. A failing round retries immediately without pausing. After the dialog closes, the server connection is sometimes left closed. The sync should recover from these faults by itself and keep running.

The outer loop in start swallows every exception in an empty catch and goes straight back round. Any error that repeats, such as a bad file or an unreachable server, makes the loop spin with no pause. I'll call error_sleep in that catch so each failed round waits before the next one. Swallowing errors stays as it is, but the retry stops burning CPU.

The checksum sums the digits of each key and value with Int32.Parse on single characters. The readers use TryParse, which accepts a space or a sign in a code, so a record like "10000007 00001" gets into the hashtable and then makes the checksum throw every round. I could reject such records in the readers, but they are already accepted elsewhere and the server side has to agree on the sum. So I'll skip non-digits with Char.IsDigit and count only the digits. A test should write such a code and check that the program's checksum still matches the server's after a spool pass.

In read_record, the catch sleeps, seeks back and retries, but it never increments ntry. The 20-try limit only counts short reads, so a read that keeps throwing loops forever and holds the thread. Incrementing ntry in the catch as well makes exceptions count as tries. A record longer than the buffer is the case to test: the read has to finish and return null within a bounded time, which I'll check by joining a background thread with a timeout. The packmag reader calls read_record while holding the file open exclusively. If that call throws, fs is never closed and every later read fails to open the file. I'll wrap the call so it closes fs and rethrows. The test for this writes a truncated '#' record, expects null, then writes a valid file and expects it to read correctly, which proves the handle was released.

Last, after the dialog closes, connetti_server runs only when the message was non_inviata. But contatta_server has already closed the connection in every case, so I'll reconnect unconditionally before checking risposta. The dialog-side callers in other forms get matching cleanup, closing the connection in their catch paths.